The analysis code in this file calls two overloads that are both named just `a`. One takes the model and computes the EN 124-2021 §8.8 cladding index. The other takes an AnalysisCase and returns note text. The name says nothing about what either does, so the result flow is hard to read and maintain. They should have descriptive names, with no change in behaviour.

Right now the analysis routine calls `a(model)` to compute `bsd` when `kaplamaCap?.Etkin == true`. Later, when `bsd` is not null, it appends `a(AnalysisCase.Static)`, `a(AnalysisCase.SeismicPlusKv)` and `a(AnalysisCase.SeismicMinusKv)` to `bxd`, `bxe` and `bxf`. Because overload resolution picks between the two by argument type, a reader has to chase the declarations to see that one computes the cladding index and the other builds per-case note text. The other parts of SlopeWorkspaceControl are getting the same treatment, with single-letter handlers renamed to Turkish descriptive names. I am naming these `KaplamaHesapla` and `KaplamaliGsMetni` to match.

The declarations of both methods have to be renamed too. I also need to check whether anything else calls `a`, such as event wiring or other partial files. Giving them two distinct names, rather than one shared descriptive name, removes the overload ambiguity. Behaviour must stay the same: notes are still appended only when `bsd` is non-null. A test should confirm that the results text and the index are unchanged for a clad and an unclad run.